The HistoryList table definition names its ID column through a constant spelled with a lowercase "Id". That spelling does not follow the project's "ID" convention, which the neighbouring ObjectID column already follows. The table layout should use the correctly spelled ID constant.

Right now the HistoryList table's first column comes from NextDbHistoryList.ColumnTitleId. It is an Int column with a Unique index, and AllowDBNull is false. The next column uses ColumnTitleObjectID, and the Note table uses ID and LinkID, so the project writes "ID" in capitals. The constant in NextDbHistoryList is probably spelled ColumnTitleID, and the lowercase reference then fails to resolve. I'll confirm that in the class itself. C# identifiers are case-sensitive, so this matters to the compiler. DbTable.ColumnIndexFast compares column names case-insensitively, but that does not help a mistyped identifier.

I could add a second constant called ColumnTitleId as an alias. That would leave two names for one column, so I'd rather fix the reference. The column's type, Unique index and non-null setting stay as they are. I still need to search the project for other uses of ColumnTitleId. A test should build the table and check three things: ColumnIndexFast on the ID constant returns 0, that column's IndexType is Unique, and its AllowDBNull is false.